Sentence building breaks for some valid messages. A message that is just one noun, such as "water", crashes instead of giving "There is water .". When a plural noun follows a number, as in "two people", the output doubles the verb ("There are  are …" or "Where are the  are the …"). Each valid message should produce one clean sentence.

The statement branch (first category not "adverb", last word not "?") writes "There " and then picks "are" by matching text[text.Length-2] against nounFileElements. That assumes the noun is always second from the end, which is only true for the longer shapes. A lone noun has length one, so the index is -1 and the code throws. For "negation noun" it lands on the negation word, not the noun. The real rule is that the single noun in the message decides between "is" and "are". So I look it up by category with Array.IndexOf(words, "noun") and stop relying on its position. The accepted shapes probably always contain a noun when they reach this branch, but that is worth confirming against the grammar rules.

The number loops in both the statement branch and the question branch append " are " or " are the " whenever a number other than "one" appears. They ignore whether a plural noun already set check. Guarding both with check == false makes the verb appear once. Tests should cover "water" giving "There  is water .", "not bandages" giving "There are no bandages .", and "two people" with "!" and "?" starting "There are two " and "Where are the two ". Separately, CheckPhrase still throws on an empty array because rule stays null, so it needs a null guard and a test case with empty input.